Switching between the overview and the zoom view is an abrupt cut, in both directions. The zoom view should instead sweep in from far out with a narrow view, and on the way back it should pull out again before the overview flies off. That makes the switch readable.

Right now MainScene sets up the zoom camera with only Angle, ScrollFactor and MinCamGroundDist. Nothing describes a way in or out. CameraController is gaining calls to StartZoomInCutscene after ResetAt and StartZoomOutCutscene before the one-second wait. Those play from whatever cutscene settings the zoom camera carries, so the scene setup has to supply them. I set the in and out distance to 30, which clears the tests' check of more than 25 units out while the settled view stays within 5 to 15. I reuse overviewController.Angle for both angles so the start and end of each cutscene line up with the overview's tilt. I narrow the FOV to 30, and I share a single EaseInOut curve from 0 to 1 for distance, aim, FOV and the way in.

The curve probably has to finish within the controller's one-second out time, since that wait is a fixed constant. I still need to check how the zoom camera scales its curves over time. The tests should pin down the starting distance, the settled range after a second, a way out of roughly 1 to 1.1 seconds that ends far out, and no exceptions logged during the magnifier round trip.